Formulas that call drawing functions with a quoted text or colour constants, such as DRAWTEXT(CLOSE>OPEN,LOW,'UP') or DRAWBAND(CLOSE,COLORRED,OPEN,COLORGREEN), do not compute as they should. Each should run without error and give exactly one drawing line that keeps its text and drawing type.

The evaluator probably treats a string literal like 'UP', or a colour keyword like COLORRED, as a value of its own. That value is then taken as a statement's result or an output, when it is really an argument to the drawing call. The run then likely fails, or it emits extra lines. The fix I want is for these to stay arguments of the drawing function: the text goes into the drawing's extra data and the colours go to the band. I do not want to special-case them as separate outputs, and I do not want to drop them. The evaluator change lives elsewhere and still needs a careful look at how draw-function arguments are resolved.

I'll pin this down with a test against the fake data cache. For DRAWTEXT, the error code is 0 and there is a single line. Its values equal the fixture's low where close > open and 0 elsewhere, which I expect to match min(open, close) - 0.5. The text "UP" sits in FDrawExtraData["Middle"][0].FDrawContent. For DRAWBAND, the run succeeds and there is exactly one line, typed EnumFDrawType.DRAWBAND, so the colour arguments add no extra lines.